Dropping a toolbox item onto the SFC editor canvas is driven from outside the editor. The editor's drop routine accepts any object and reports success or failure as a bool, and it has to cope with objects that are not toolbox items at all. I want the editor to own toolbox drops itself, with the routine private to it and typed to toolbox items. Then callers cannot pass arbitrary data, and the editor keeps its own drop behaviour in one place.

Right now DropToolBoxItem is internal, takes an object, and casts it to AbstractSFCToolBoxItem. It folds the null check into the cell lookup, so a non-toolbox object simply finds no cell. It returns false when there is no drop cell or when the target has no parent ISFCSegment. It returns true after InsertAction for an Action item, or after performing the CompoundAction of InsertElementAction entries. The bool and the loose parameter only make sense for an outside caller deciding what to do with the result. Since drop handling is moving inside the editor, which probably means its own drag handler extracts the AbstractSFCToolBoxItem first, I can make the method private, take AbstractSFCToolBoxItem directly, drop the cast and the null guard, and return void. I'd rather change the signature than keep the bool and ignore it. A dead return value invites misuse.

The behaviour otherwise stays the same. It does nothing when online, when FindDropCell yields no SFCCell, when the element is missing, or when the parent is not a segment. EndEdit still runs only once a target is found. The index still gets one added for Pos.AfterElement. The old callers of the internal method need a look and must be rewired to the editor's own drop path. The caller now has to guarantee the item is non-null. A test should check that dropping on empty canvas or while online changes nothing. It should also check that dropping an action item or an element item inserts at the right index as one undoable action.